When a player presses the ad-for-coins button and no interstitial is ready, nothing happens and there is no feedback. The interstitial close handler also piles up one subscription per press. Wanted: a visible "ad not available" notice, and each close handled exactly once.

In GameManager the reward button shows an Admob interstitial only if one is ready. It clears isrewardedplayingG and subscribes interstitialHandler to interstitialEventHandler every time that branch runs, and never unsubscribes. So after several shows the handler fires several times per event. Only the isrewardedplayingG guard keeps the payout from repeating. When no interstitial is ready, the branch simply does nothing, so the press looks dead. I'll unsubscribe inside interstitialHandler on onAdClosed. That ties one subscription to one show and stops relying on the flag alone. I keep the flag as a second guard. For the not-ready case I add an else that reuses the existing notice: dummyimage and Adtext on, NetText off, then DeActiveImage to hide it.

Levelselection, MainMenuScript and ropetouch have the same pattern and need the same two fixes. A test should show the notice when no ad is ready, then show that a later successful ad doubles the coins only once.